The desktop library browser view still works against the Viewer's library browser model and its package-browser types. The desktop app is getting its own library browse model that covers sources, categories, tags, view modes, conflicts, notes, and import/export. The browser view should bind to that model so that search and go-to-package-by-name keep working and the new features appear in the desktop library.

Today this part of LibraryBrowserView has its own constructor that calls InitializeComponent. It checks DataContext for LibraryBrowserViewModel, and it imports namespaces from both Meldero.Desktop and Meldero.Viewer. The search subscription and the package-name navigation both key off that old type. The desktop now has LibraryBrowseViewModel in Meldero.Desktop.ViewModels.Programming, and it exposes Search. The view has to match on that type instead, or the search commands are never subscribed and GoToPackageByName requests are silently dropped. GoToPackageByName still needs to exist on the new model, and I still need to check that. I read DataContext again when each request arrives, so a swapped context is still respected.

LibraryBrowserView is split across several partial files. Another part also defines a constructor and a nested LibraryBrowserViewBuilder, so I keep a single constructor elsewhere, and probably one that also calls UseTemplates. The builder must be declared `partial` in every part, or the parts won't merge. A test should confirm that setting a LibraryBrowseViewModel as DataContext wires Search, and that a null or foreign DataContext subscribes nothing.